The save-record class is being reworked to match the new auto-save data class: its file-exists check and saved value are now read through accessor methods. The record screen still reads the old members directly and must follow, so stage records keep displaying.

CheckRecord creates a RecordSaveData for the stage when none is passed. It then reads record.isFileExist and, if the file exists, calls Load and parses record.save_data with int.Parse. It puts the result in the label as ClearStage when PopupList_1.SelectedIndex is 6, and as BestTime otherwise. The new AutoSaveData exposes its state only through get_save_data() and get_isFileExist(). RecordSaveData is probably being brought into the same shape, so those direct member reads no longer fit. I could keep public members on RecordSaveData, but matching the accessor style across both save classes is cleaner. So I switch the caller to get_isFileExist() and get_save_data() and change nothing else.

The branch logic, the Load call and the label format stay exactly as they are. int.Parse still needs a string, so get_save_data() on RecordSaveData should probably return a single string, not an array as in AutoSaveData. Other users of RecordSaveData still need a look. A test should check three things: an existing record shows the parsed number with the right prefix for index 6 and for other indices, and a missing file still falls through to the else branch.